When the app runs on Mono, the territory configuration item editor can show the previous item's type after another item is selected, instead of the type of the item now loaded. The type shown for a newly selected item should be that item's own type, as it already is on .NET, so that users do not misread or change the wrong data.

Right now the load method sets this.Visible = true and only after that turns off cmbType's events, assigns pVO to bindingSourceItem.DataSource, and turns the events back on. On Mono a control binds only once its window handle exists, and that happens when the control is shown. Showing the control first therefore binds cmbType against the old data, so it still shows the previous item's type, and that bind runs with the combo's events still live. The fix is to move Visible = true inside the window where AllEventsEnabled is false, just before the DataSource assignment. That keeps any RowSelected raised by Mono's late bind from replacing the item in CurrentConfig.Items merely because it was displayed. I also update the comment to explain why showing the control belongs there.

The events still have to be back on before toggleForOrigin runs, and that stays true. A related Mono problem is handled separately: cmbType's "Value" binding gets DataSourceNullValue = null, because Mono otherwise writes DBNull, which the string type refuses. A test should load item A, then item B with a different type, and check that cmbType shows B's type. It should also check that CurrentConfig.Items is unchanged and RowSelected was not handled. The null pVO path, which hides the control and returns, stays as it is.